Product sync to the WooCommerce store hides some failures and mishandles others. If building the product data fails, for example when a picture upload to the FTP host fails, nothing records it. An FTP upload failure is dropped without a word, so the product goes out with no picture and no error. Looking up the store item by SKU reads a general product listing instead of asking the store for that SKU, so items may be missed. The method that copies attachments leaves its repository connection open. Every failure should end up in the recorded product status, and connections should be released.

Product_Update and Product_Add are async void, so the only place an outcome shows up is Atualiza_Situacao. Today both call objWoo_Produtc.Monta_Produto before entering the try. Anything Monta_Produto throws therefore escapes an async void method. The caller cannot catch it, and the product's status is never updated. Product_Add already records success with Atualiza_Situacao(myProd_pkey, "", true) inside the try. The catch probably records the failure text the same way, but I need to confirm that is what it does. The fix is to move the Monta_Produto call inside the try in both methods, so that building the product gets the same handling as the lookup and the store call.

This matters more because of the FTP change. Upload_Documento_Telnevia_Info currently reads ftp.LastErrorText into a discard, closes myBanco and returns when Connect, ChangeRemoteDir("/woo/") or PutFile fails. The caller carries on as if the file were on the host. I want each of those three branches to throw an exception carrying ftp.LastErrorText, still closing myBanco first. According to the updated doc comment, the caller then sends no picture list for that product. Once Monta_Produto runs inside the try, that exception becomes a recorded failure with the FTP message in it. I still need to check where Upload_Documento_Telnevia_Info is called from, so I know the throw reaches one of these try blocks and does not land in a loop that swallows it or a path outside the product flow. I'll also update its summary, which currently says every failure just returns.

The SKU lookup calls wc.Product.GetAll() with no arguments and then walks the result looking for a match. An unfiltered listing from the store API is probably paged. A product beyond the first page would then look missing, and Product_Update would reach the case the comment describes: an empty id, which makes Convert.ToUInt64 throw FormatException. I'll pass the SKU as a query parameter in a Dictionary<string, string> keyed "sku", so the store does the filtering. I'll keep the foreach over the result as it is rather than taking the first element. That still gives "" when nothing comes back, and it keeps whatever comparison the loop does on each item. The file needs System.Collections.Generic in scope for the dictionary, so I need to check the usings.

In the attachment method, myConexao comes from CALTARIX.IO.Repositorio.Pegar_Conexao_Por_ID and is declared inside the try, so the finally cannot reach it, and it is never closed. I'll declare it next to myBanco, initialised to null, assign it in the try, and close it in the finally behind a null check. The null check covers a throw before the assignment. The existing close of myBanco stays where it is. It is worth checking whether Pegar_Conexao_Por_ID could hand back the same object as myBanco, since that would mean closing it twice.

I'll leave the Convert.ToUInt64 path in Product_Update alone. With the filtered lookup, a truly missing product still fails that way, and the FormatException message is what gets stored. That behaviour is documented in the existing comment.

A test should cover these cases. If Monta_Produto throws in either Product_Update or Product_Add, a failed status should be recorded for that key and nothing should escape. An FTP connect, directory or upload failure should produce a status carrying the FTP error text. A SKU lookup against a store with more products than one listing page should still find the item. After the attachment method runs, including when it throws partway, the repository connection should be closed.